The Skype protocol plugin does not work end to end. Nothing sets it up when the host loads it, so no Skype client object exists and none of its event handlers run. Components such as the search control, which subscribe to the protocol's client, have nothing to attach to. Hanging up a call only works if the caller passes the partner's display name, while the rest of the plugin identifies contacts by handle. Choosing Invisible does not make the user invisible, and Busy does. The connection state must also use the host's current state names.

Today the class has many handlers, such as cSkype_ApplicationConnecting, cSkype_UserMood, skype_CallStatus and skype_AsyncSearchUsersFinished, but nothing creates the client or subscribes them. Both cSkype and skype stay unassigned, and host is never stored. The search control now gets the protocol from the host and subscribes to p.skype.AsyncSearchUsersFinished in its constructor, so skype has to be a live object before that control is built. I will add an initialization method that takes the PluginHost, keeps it, creates one SkypeClass, and assigns that same object to both cSkype and skype. A second instance for skype would be a separate COM client with its own attachment, so there is no reason for two. The same method wires every handler. Both names hold one object, so MessageStatus and UserStatus each get two handlers on it, cSkype_* and skype_*. That is intended, and the doc comment on the method will say so. I still need to check that the host actually calls this method before the search control is created.

The "skype.drop" branch finds the call to end by comparing PartnerDisplayName with pUin. Every other command treats pUin as the Skype handle, so a drop quietly matches nothing unless the caller passes the display name. I will match on PartnerHandle instead and drop the comment that documented the display-name requirement. Display names can also repeat or change, so the handle is the right key.

In the status mapping, the Status.Busy case sets TUserStatus.cusInvisible. That is why Busy hides the user and Invisible does not work. I will make the Status.Invisible case produce cusInvisible. The remaining comment will say only that any status not listed sets the client to Offline. I still need to check how Busy maps once it loses this case.

State() returns lowercase ConnectState.connected and ConnectState.disconnected. The enum probably now uses Connected and Disconnected, so I will switch to those names and check for other uses. For tests: a drop given a handle ends and removes the matching call. Selecting Invisible yields cusInvisible. After initialization, skype and cSkype are the same non-null object, so the search control can subscribe to it.